On the voucher entry grid form, much of the grid behaviour never happens. Editing a cell in the main grid is not validated and the account lookup through TxtPc does not appear. In the outstanding-bill list, clicking or double-clicking a bill does not toggle its selection. Ticking a bill does not fill or clear the adjusted amounts, and Escape does not close the panel or give control back to the main form. The logic for all of this is already written. Users need these grid reactions to actually work, so that bills can be picked and adjusted without workarounds.

The form's partial class already has handler methods for GridView2 and for the outstanding-bill DataGridView DgvOut. GridView2_ValidatingEditor handles lookup and validation while editing. For DgvOut there are CellLeave, CellValueChanged, DataError, KeyDown, MouseClick and MouseDoubleClick. None of these methods has a Handles clause, so as written they are ordinary private subs. Unless something elsewhere wires them with AddHandler, the events fire and nothing listens. That matches the symptoms: no validation, no toggling, no recalculation and no Escape handling.

The simplest and most idiomatic fix in VB is to add Handles GridView2.ValidatingEditor, Handles DgvOut.CellLeave, and so on to each method. The signatures already match the event argument types, so nothing else about the methods needs to change. I could add AddHandler calls in the constructor or Load instead. But that spreads the wiring away from the handlers, and it is easy to forget when a handler is added or removed. Handles does require GridView2 and DgvOut to be declared WithEvents. Designer-created fields usually are, but I still need to confirm that for both. Before relying on Handles, I also need to search the project for existing AddHandler lines for these events. If any exist, keeping both would run each handler twice, and the toggle handlers would cancel themselves out. The same pattern applies in the sibling partial files, where GridView2_KeyDown, CustomColumnDisplayText and CustomDrawCell need the same treatment. A CmdSave_Click with its own Handles clause belongs alongside, so the save path is wired the same way.

Some of these handlers behave differently once they are live, in ways I should expect. DgvOut_DataError has an empty body. Once it is attached, WinForms stops showing its default data-error dialog, and bad cell values are silently ignored instead. DgvOut_CellLeave is also empty, so wiring it changes nothing visible. CellValueChanged only acts when the changed column is index 6. Ticking a bill there sets the adjusted amount to the full bill amount, and unticking clears both the adjusted and the discount amounts.

MouseClick and MouseDoubleClick both toggle the Select cell. MouseClick reads Select as a Boolean through rnull, and MouseDoubleClick compares RnullS against the text "True". In WinForms a double click normally raises MouseClick first, so a double click will probably toggle twice. That is worth watching in testing, but it is existing logic and not something this wiring decides. Both handlers index through DgvOut.CurrentRow, which can be Nothing on an empty grid. Their Try blocks catch that failure, so an empty list should not crash the form.

KeyDown on Escape sets Esc to True and re-enables Framain. Per its summary, it also hides the outstanding-bill panel and returns focus to the grid. That flag probably feeds logic elsewhere that decides what happens after the list is dismissed, so it now becomes reachable. I should check where Esc is read.

Tests should pin down that each event runs its handler exactly once. Editing a GridView2 cell should trigger the TxtPc lookup, and an empty pick should clear the cell and keep focus in it. A single click on a bill should flip Select and recalculate the column totals. Changing the column at index 6 should fill or clear the adjusted amount as described. Escape in DgvOut should hide the panel, re-enable Framain and set Esc. A double click should be checked for its net effect on Select, so that any double-toggle is visible rather than assumed.